UIManager, and some of the code around it, holds values in temporary locals that are used exactly once. These add noise when reading the UI create, destroy and root setup paths. Tidy them so the logic reads directly, with no change in behaviour.

In the branch that runs when `_logicMap` contains the id, the destroy method pulls `_logicMap[id]` into a `UILogicBase` local, takes its `gameObject` into another local, and passes that to `Destroy`. `InitUiRoot` does something similar: it stores the result of `FindGameObjectWithTag("UIRoot")` in `obj` and then copies it into `_uiRootObj`. Neither local is used again, so I can fold each into its one use. `Destroy` stays deferred to the end of the frame and the map entry is still cleared at once, so the existing comment about a same-frame Create for that id still holds.

I'm making the same kind of cleanup in Global and PlayerWeaponChanger. There I'm inlining `key`/`lCountKey` with `curLevelCount`, the `Camera.main` local, and the return-temporaries. Nothing is reordered, and apart from `curLevelCount`, which is now read at each former use of `key`/`lCountKey`, nothing that was evaluated once is now evaluated more than once. A test should confirm two things: destroying a UI logic and then creating the same id in the same frame still builds a fresh instance, and the UIRoot canvases still resolve.